Across the project, several locals and fields carry numbered or misleading names such as position2, spritePlayer1, openable1, enemy1, a1 and charHeight. In this file, three input handlers hold the virtual-screen tap point in a local called position2, and there is no position1 anywhere for it to be second to. The name says nothing about what the value is, and readers of the hit-testing code have to trace it back to see that it is the converted tap position. The wanted outcome is clearer names that describe each value's role, with no change in behaviour.

In this file, three places convert Arrow.TilePosition with ResolutionHelper.virtualPositionAspectRatio and store the result in a Point named position2. The first is the overlay loop, which tests each active icon's rectangle and sets Arrow.LeftClick and icon.Active to false on a hit. The other two are item-grid handlers, each inside an itemCount > 0 guard. They build 4×4 rectangles starting from a (6, 1) box origin, and on a hit either hide the use view or call gameCore.DropItem(i). In every case the variable is simply where the player tapped, expressed in virtual coordinates, so I'm renaming it to tapPosition.

The rename is purely cosmetic, because each declaration is a local scoped to its own method or block. Nothing outside these handlers can see it. Within each scope I need to update every use: the declaration itself and the X and Y arguments passed to Contains. I could have pulled the repeated conversion into a shared helper or a field, but that would change structure and possibly when the conversion is evaluated. Arrow.LeftClick is cleared in between, so I'd rather not touch evaluation order in a naming pass. The only edge case is a name clash: tapPosition must not shadow or collide with an existing local or field in these methods, and the compiler will flag a clash with another local, though not a field that it shadows.

The same cleanup runs through other files in this pass. The coloured player texture list loses its "1" suffix in two screens. Openable and enemy locals in the target lookup drop their numeric suffix. The Activity reference becomes activity, and its assignment in the activity class and its doc comment change along with it. The name-entry grid's column count becomes charColumns, and its comment no longer needs to explain that the old name was misleading. Each of those renames has to cover every reference in its file, and the public activity field also has to be updated at its assignment site.

No new test is needed because behaviour does not change. The check is that everything builds. A quick manual pass should confirm that tapping an overlay icon still dismisses it, that tapping an item still hides the use view, and that the drop handler still drops the tapped item.